The accounting-flights request in API_AM_FLIGHTS is still typed against the old flight-detail JSON namespace (FLIGHT_DETAIL_1_17) in its delegate, while the parsing and the callback use a bare FlightFromAccounting. The API JSON classes are being reorganised, so this file needs to point at the current flight-detail types. The goal is that it compiles again and that subscribers get the same parsed result.

Right now the OnFlightsFromAccountingHandler delegate takes APIJSON.FLIGHT.FLIGHT_DETAIL_1_17.FlightFromAccounting. The response handler and FlightsFromAccounting, however, use an unqualified FlightFromAccounting, which probably resolves through a using directive or a global type. The JSON classes are being consolidated, and the sibling API_AM_LINES code is moving Line_ShowFlightsResult from FLIGHT_DETAIL_1_17 to APIJSON.FLIGHT.FlightDetail. So the old namespace reference here stops resolving, and the bare name can end up ambiguous or point at the wrong type. I'll fully qualify every use as APIJSON.FLIGHT.FlightDetail.FlightFromAccounting. That covers the delegate, the JsonUtility.FromJson call and the private invoker. Qualifying fully is better than adding another using, because it keeps the three signatures provably identical and matches how the finance and lines wrappers now qualify their types.

The request flow, logging, AM.SendEvent timing and null check on the event stay as they are. Every subscriber to OnFlightsFromAccounting has to change its handler parameter type to match, and I still need to search for those. A test should check two things. First, a sample accounting response deserialises into the FlightDetail type with its fields populated. Second, a subscriber receives that same object.